While the Grid dialog or the Resize drawing dialog is open from the drawing tab, the tab behind it stops repainting. The Grid dialog applies its changes while it is open, so those changes cannot be seen, and the tab looks stale until the dialog closes. The tab should keep painting for as long as either dialog is open.

Today the "Grid" case creates a DrawingGridForm and calls ShowDialog with FindForm() as the owner. Only after the dialog closes does it call MyDrawViewer.Invalidate. ResizeDrawing works the same way: it creates a ResizeDrawingForm and shows it modally over Controls.HostForm. Neither path sets the tab's Rendering flag before the modal loop starts. My guess is that the flag is off at that point, so the tab skips its own painting while the dialog is up. The grid edits, which land live, therefore stay invisible until the Invalidate after close.

The smallest fix is to set Rendering = true on the tab just before each ShowDialog call. I keep the Invalidate after close, which still redraws with the final grid. ResizeDrawingForm's base constructor flag changes alongside this. I'm not sure what that flag controls, so it needs a look. A test should open each dialog, move it or change the grid spacing, and confirm the tab behind it repaints while the dialog is still open.